The vi core's per-view memory struct goes by the name `cj`. Its sibling structs are called `ck` and `cl`, and some helpers have names like `visual_setup_idle`. None of these names say what the thing is, which makes the motion and visual-mode code hard to read and maintain. Give them descriptive names across the project, with no change in behavior.

In the motion code, both the general motion handler and the `j`/`k` case fetch the per-view memory through `m_qBA.GetViPerViewMemory()` into a local typed `cj*`. Nothing about `cj` tells a reader that it holds per-view vi state such as the remembered visual mode. The accessor's return type is being renamed to `ViPerViewMemory*` alongside `ViOptions`, `ViCore` and clearer `CommonFuncs` helper names. So these locals have to follow, or the file stops compiling. I'm only changing the declared type. I won't switch to `var`, because the explicit pointer type documents what `pMem` is.

The `j`/`k` case declares its own `pMem` inside a nested block, even though the general motion handler has one too. Cleaning that up isn't part of this pure rename, so I'll leave it. Every other use of `cj`, `ck` and `cl` across the project still needs a check. A build that compiles cleanly plus the existing motion and visual tests (gv, j/k curswant) should be enough to confirm nothing else moved.